Every child entity in the data access layer has the same hand-written setter for its parent association. It detaches the entity from the old parent's collection, attaches it to the new parent, and copies the foreign key. The setters are copied and pasted many times over. Any fix to this logic has to be repeated in each copy. I want one shared place that implements the parent-assignment behaviour, without changing how it behaves.

Today the SelectedItem setter on SelectedItemVariation reads the previous entity from _SelectedItem. It acts only when the value differs or nothing has been loaded or assigned yet. It then nulls the reference and removes this from previous.SelectedItemVariations. Next it assigns the new entity, adds this to value.SelectedItemVariations, and copies SelectedItemId. WishListItem, the gift registry classes, the recurring classes, OrderAdditionalCharge and SelectedItem repeat the same block with only the collection and key changed. I plan a generic Associations.SetParent that takes the storage by ref and is given two lambdas: one that picks the child collection and one that assigns the key. That captures exactly what varies, which is simpler than a base class or reflection.

The edge cases must be preserved. Assigning null must still detach the entity and leave the foreign key unchanged. The first assignment of the same value must still run because of the HasLoadedOrAssignedValue check. The storage must be nulled before Remove so the collection's callbacks don't recurse. Odd key names such as GiftRegitryItemId should be passed through unchanged. Tests should cover reassigning between two parents, setting null, and assigning the same parent twice.